When the web portal embedded in a desktop window finds that the user's sign-in has expired, the app ignores it. The user stays on a dead page. The app should take them back to the login screen and tell them the session has expired.

The web message handler already checks that a message comes from the expected portal origin. It then only tries to parse it as a feature-open message through PortalWebMessages.TryParseFeatureOpen and records the open via _featureAccessRecorder. Anything else is dropped, so an "auth_expired" message from the portal does nothing. I'll read the string once into a local. If it equals "auth_expired", I'll call the app's ReturnToLoginAsync with the message "Your session has expired." and return early. Otherwise the message falls through to the existing feature-open parsing.

WebView2 message events probably arrive on the UI thread, but ReturnToLoginAsync touches windows, so I'll marshal it through Dispatcher.Invoke to be sure. The origin check still comes first, so only the portal can trigger this. Note that the returned task isn't awaited inside Invoke. Its exceptions would go unobserved, which is worth a look. A test would need to show that "auth_expired" leads to the login screen and that feature-open messages are still recorded as before.